When fetching a division from the mail screen (both the approval-mail path and the other invite-related path), the coroutine that waits for the server response keeps polling forever if the result is anything other than success or 168. The screen appears stuck with no feedback or recovery. Any unexpected result should end the wait cleanly, without changing scene, so the menu stays usable.

Right now, in ChangeWindow_ApprovalMail and the second coroutine that uses the same rule, the loop sends SendReqGetDivision and then checks ComDivision.NetMain.RecvResult every frame. While it is -100000 it keeps waiting. RESULT_ALL_OK changes the scene. 168 shows MSG_MESSAGE_DIVISION_NOT_INVITE_REPLY through refMenuMain.SetCommonDialogMsg and breaks. Any other code falls out of the result branch and hits yield return null, so the coroutine polls again with no timeout. If the server sends an error code, it never exits.

The smallest fix is a trailing yield break inside the branch for "result arrived", after the specific cases. Then every non-pending result ends the coroutine and only RESULT_ALL_OK moves scenes. A timeout would be the other option, but it would not help: the result has already arrived, so waiting longer is pointless. I also need to update the comments that say the loop leaves only on RESULT_ALL_OK or 168. The ranking screens have the same loop and get the same fix; the area one also resets m_State to IDOL. I should check whether this mail window has a similar busy state that needs resetting. A test should feed an unknown code, such as -1, and check that the coroutine finishes, the scene does not change, and 0 and 168 still behave as before.